Several scripts still cast the result of Instantiate with "as GameObject", or wrap it in a (GameObject) cast, even when the original passed in is already a GameObject. A few other casts are also redundant. This is noise, and IDE/analyzer warnings flag it. Clean these up across the project so the code reads plainly, without changing behavior.

In MachineGunCS the muzzle flash and the bullet are spawned with Instantiate(..., position, rotation) and then given "as GameObject". A similar redundant cast shows up in RandomBlock, and in Person for the ragdoll clone, the score tags and the bullets. These casts are probably redundant because the arguments are typed as GameObject and the generic Instantiate<T> overload returns the same type. The compiler should already pick that overload, so the cast does nothing. I'll check that muzzleFlash and bulletobject are declared as GameObject. If either is a plain Object, removing the cast would break compilation.

For Resources.Load I keep the inner "as GameObject" because Load returns Object. Only the outer (GameObject) cast goes. In PlayerNameInput, (char)'A' and (char)'Z' are already chars, so those casts go too. The comparisons are unchanged. There is no runtime difference, so the test is simply that everything compiles and firing still spawns both the flash and the bullet.